Starting a new category from the notes-only template does not work. That template has no value fields, and the form cannot build its model from it, so a diary-style category cannot be created that way. It should produce a category that only takes notes and keeps the template's icon. The route tests also check the resource key names themselves rather than the text users see. They only pass while the localizer falls back to the key, so they would break once real translations resolve and prove nothing about the displayed wording. They should check the actual text in the current language.

When a template is chosen, `CategoryForm` copies the template's name, icon, color, chart and period into the model. It builds one `FieldModel` per template field and then sets `GoalFieldId` from `model.Fields[0].Id`. For a template with an empty `Fields` list, that index fails, so the notes-only template cannot be used at all. The model also never records that the category takes no values, so even past the crash nothing would mark it as note-only.

The fix belongs in the template path. I want `NoteOnly` set to `template.Fields.Count == 0`. When the field list comes out empty, I add a single blank `FieldModel` before `GoalFieldId` is read. The comment calls this "as the edit path does", and I follow that so both paths hand the same shape to the rest of the form. The other option is to guard every `Fields[0]` access, including the goal field. That spreads special cases through the form, and the blank editor already has to be handled for edited categories. Whether the blank field gets stored for a note-only category depends on how saving treats `NoteOnly`. The test checks `IsNoteOnly` on the saved category, so I should confirm that path drops or ignores the placeholder.

The route tests have a separate problem. They check literal key names: `Assert.Contains("NotFound_Title", ...)`, the `Validation_required` error text, the badge titles, and the buttons found by "Category_Archive" and "Category_Delete". That only works while the localizer returns the key itself. A new strings test will check that every key the code uses, literal or composed, has an entry. Once that holds, the real text comes back and these assertions probably fail. So `AppHost` gets a `Text(key)` helper that asks the registered `IStringLocalizer<AppStrings>` for the value. Each test then compares against what the app actually renders. For the not-found heading I can now use `Assert.Equal` instead of `Contains`, since the heading should be exactly that text. The badge dialog and achievements markup hold more than the title, so those stay as `Contains`. The button lookups go through `host.Text` too, because a translated label will not contain the key name.

Edge cases: the template lookup in the new test uses `Single(t => t.Fields.Count == 0)`. That assumes exactly one notes-only template exists, which is fine but will fail loudly if another one is added. The delete confirmation matches a button inside `.dialog` by the same localized text as the page button. That still works as long as both use the same key.

The test should pin the whole flow. Open `category/new?template=` with the diary template's key, submit the form, and confirm the store holds a category with the template's `Icon` and `IsNoteOnly` set. The submit sits inside `WaitForAssertion`, so it retries until the form has rendered from the template. That covers both the crash and the missing flag.